Cloning a property type writes copies of the original's translations to the database at once, while the editor dialog for the clone is still open. If I cancel the dialog, those translations stay behind, attached to a property type that was never created. If I change the PropertyTypeId in the dialog before saving, the translations keep the old id and the saved clone has none. Cloned translations should be stored only when the clone is saved, under the id it is saved with, and not at all when the clone is cancelled.

Today `CloneCurrentPropertyTypeAsync` builds a new type from the selected one and opens it in the editor. It copies each of the original's translations with a fresh Oid, sets `TranslationKey` to `newPropertyType.PropertyTypeId`, and calls `translationRepository.SaveAsync` right away. The id is taken at clone time and the rows are persisted before the user has confirmed anything. That causes both faults. `CancelEditedPropertyType` only clears `EditPropertyTypeViewModel.PropertyType`, so the translations already saved become orphans. And the save path in the editor stores `editedPropertyType` with whatever id the user typed, which the translations never follow.

The editor flow already has one commit point and one discard point, so I want the translations to follow it. I will keep the copied list in a private field on the view model instead of saving it. In the save path, after `propertyTypeRepository.SaveAsync` has stored the edited type, I set every held translation's `TranslationKey` to `editedPropertyType.PropertyTypeId`, save the list through the translation repository, and clear the field. Cancelling also clears it. I re-key at save time rather than tracking id edits as they happen, because the saved type is the only reliable source of the final id. I also considered deleting the translations on cancel. I reject it, because it adds work and leaves a window in which orphans exist.

Some edge cases. Editing an existing type, not a clone, leaves the field null, so the save path behaves as before. If a second clone starts without the first being saved or cancelled, the field is overwritten, which fits, since only one type is in the editor at a time. If saving the property type throws, the translations are not written and stay held, which seems right. The enumeration translations are still saved straight away in the clone method. That is outside this task, but it probably needs its own look later. The method's doc comment describes immediate saving and the comment on the key says the key is taken from the new type, so I will update them to say the key comes from the type as it is saved.

The tests can run the view model against in-memory repositories. The `Translations` fake filters by `PropertyTypeIds`, which fits these lookups. One test should pin that cloning alone writes no translation rows. Another should check that clone then cancel leaves the translation store empty. A third should clone, change the PropertyTypeId, save, and find the copied texts under the new id and none under the id the clone started with.